The code that builds the ECAD tree is hard to read. The check that decides whether board groups are built even when there are no boards compares the display mode against a bare 0, so a reader cannot tell which mode that is. Several local names are misleading: the hole, trace, pad, via and filled-area group nodes are all called "layers", the note count is called a revision count, and the node-type string and node collection carry an unrelated "MRU" label. Exception handlers also use an unusually verbose type name. Please clean this up so the intent is clear, with no change in behaviour.

Today the board-building routine enters its main block when the revision has ECAD data and either lDisplayMode equals 0 or nBoards is above zero. The comment above it calls this "display mode 0". Nothing at that spot says what mode 0 is. Inside the block, each group (non-plated holes, plated holes, traces, pads, vias, filled areas) makes a parent node named layersNode, tags it with a code such as ",NH,0,0" or ",TR,0,0", adds it under ParentNodeIn, and then hangs one child per item under it. None of those parents holds layers, so the name misleads anyone who comes back to this code.

The main fix is to name the mode. The display modes are listed in clsSelectionManager.DisplayMode, and the builder mode, cwBuilder, is probably the one meant by 0. Before I rely on that I have to open the enum and confirm cwBuilder really has the value 0. If it does not, swapping the literal would quietly change when the groups get built. I will cast it to byte in the comparison so it matches the numeric type of lDisplayMode and keeps the same integer comparison as before. I will also reword the comment to say "builder mode". I am keeping the non-short-circuit | exactly as it is, because changing operators is not part of this cleanup.

The renames follow the same goal. layersNode becomes groupNode in all six blocks, including every place where children are added to it. In AddAnnotationNodes, nRev holds Boards[0].nNotes and sets the loop bound, so it becomes nNotes. In UpdateHoleNames and RecurseNodes, strMRUTag receives the node-type code that GetInfoFromTag pulls out of the tag, and the switch branches on it, so it becomes strNodeType. MRUNodes, the child collection of the first root node, becomes topNodes. Each of these is a local variable, so nothing outside its method can depend on the name. The tag strings stay byte-for-byte the same, and so do the calls to the Refresh*Node helpers.

The catch clauses currently name global::System.Exception. I will shorten them to plain Exception. That only works if the file imports System and nothing in the cwUDTTree namespace or its usings defines another type called Exception. I still need to check both, because otherwise the catches would silently bind to the wrong type. The messages each handler shows, through MessageBox.Show or DevComponents.DotNetBar.MessageBoxEx.Show, stay as they are.

Edge cases are mostly about keeping behaviour the same. In builder mode with nBoards at 0, the code still reads Boards[0], and any exception there still goes to the existing catch. The existing comments describe that swallowing and I am not touching it here. The hole renaming still looks only at direct children of the first root node. The "NH" and "PH" switch cases depend on the tag codes, which are unchanged. No other files should need edits, since only locals, a comment, the mode literal, and the spelling of the exception type are affected.

A test should build the tree in builder mode for a revision whose ECAD data has no boards. It should also build it in a non-builder mode with at least one board, and with no boards. It should then check the group nodes' tags, their children's tags, and their Name values (taken from FullPath), and compare all of them with the tree produced before the cleanup. A second check should run RecurseNodes and UpdateHoleNames on that tree and confirm that nodes are still routed by type code, especially the hole groups.